The install settings ignore two things the installer is given. The server password property is never read, so every connection uses an empty password and SQL logins with a password fail. Choosing "upgrade database" still leaves the install type at the plain build, so an existing database is never brought in line with the package. Upgrades should build the package and then synchronise the existing database, unless only custom scripts are asked for.

Right now SelectedDBsSettings sets Password to string.Empty, although ServerName, Login and DatabaseName are each read with InstallerResource.GetInstallerProperty. I'll read Password the same way, from the INSTALLSERVERPASSWORD constant, which the other changes are meant to provide. In the constructor, INSTALLUPGRADEDATABASE only sets SelectionType to UpgradeDatabase, and InstallType keeps whatever it had. The process page now runs sync only when InstallType is BuildAndSync, and only then passes syncOptions, so an upgrade would fall through to a plain build.

I'll set BuildAndSync inside the upgrade branch instead of adding a check on SelectionType in BeginProcess. That keeps one source of truth, the install type the page already switches on. Order matters here. The custom-scripts check runs before the upgrade check, so I can keep CustomScriptsOnly when both properties are true. Custom scripts only should not turn into a full build and sync. The single if needs braces now, and the else still sets NewDatabase. Tests should cover three cases: an upgrade alone gives BuildAndSync, upgrade plus custom scripts stays CustomScriptsOnly, and the password property reaches the connection.